When the status of a view is requested, the status it reports is misleading. A database that is too old for view info is reported as "not implemented". A query that fails is reported as "not supported". A query that works is reported as "status changed". Callers should get a status that plainly says unsupported, failed or succeeded, so the GUI can show the right state.

GetViewInfo starts with NOT_IMPLEMENTER and returns that early when DBVersion compares below DBVersion4ViewInfo. It then moves to NOT_SUPPORTED before running the view query. Only after a result is read, with Count filled from the first row or set to 0, does it set STATUS_CHANGED. The logic is sound, but the names describe the wrong thing. Anything that reads StatusInfo has to know that "not supported" means "the query failed". I keep the flow as it is and switch to the ViewStatusInfo_enum members unsupported, failed and succed, so each value says what happened. The odd spelling of succed is unclear, but I use the member as the enum names it.

The enum itself and every other place that uses the old members still need a look and probably need updating in step. Failed being set before the connection check matters. If the session is not connected, or no result comes back, the status most likely stays failed and does not report success. Tests should pin down three cases. An older DB version gives unsupported and leaves Count unset. A failing query gives failed. A good query gives succed with the right Count, including 0 when no count comes back.